The distinguished privilege (VIP7) panel, opened from the DP button on the main hero head, does not start cleanly on its first tab, EveryWeek. The tab manager's idea of the current tab at open does not match the tab actually shown, so the weekly tab may not behave as a fresh, selected tab. I want the panel to open on EveryWeek with its state right. The server's reward states should mark the configured weekly and monthly rows, and tapping a claimable row should send a claim for that row. This is the main way players collect VIP gifts.

The DPActiveButtonManager constructor sets curStateId to DPStateEnum.EveryWeek. ChangeState, though, stores a tab's index into the dpManger array in that field. So until the first ChangeState call, the field holds an enum value where an index is expected. Unless that enum value happens to equal EveryWeek's position in dpManger, the manager starts out thinking a different tab is current. That probably toggles the wrong button, or reaches past the array, the first time the tabs switch. Exactly how it fails depends on the enum's numbering, which I still need to check.

I could switch ChangeState and its callers over to enum values instead. But indexing into dpManger is what the rest of the class already does, and EveryWeek is the first tab. So the smaller and more consistent fix is to start curStateId at 0, with a comment saying it holds an index, so nobody puts the enum back. Any other place that compares curStateId against DPStateEnum values still needs a look.

The test drives the real flow. It shows UI_DISTINGSHUED_PRIVILEGE for a VIP 0 role and expects a stReqVip7Info_CS. It answers with one normal entry of type 10 and state 1, meaning VIP 0's weekly gift is claimable. It then checks the EveryWeek grid. There should be two rows: this level's gift and the next level's, going by vip7.xml. The first row's label should read "V0每周礼包", its button should read the "可领取" text, and the ItemGrid under its bonus should hold 5 entries in its Info. The monthly row, which the server did not mention, should read "未达成". Tapping the first row's receive button must send stReqVip7GetRew_CS with type 10 and value 0.